Nearly every game test class repeats the same fresh-save setup: reset the engine, point the save folder at a new random temporary directory, and register the game scene. Several also build the same flat dirt floor and stand the player on it. The copies have started to drift; the portal tests clear air only to y 90 instead of 110. This setup should live in one place the test classes share.

Today each test class's start helper calls Host.Reset and sets Application.persistentDataPath to a temporary path built from a class-specific prefix and Path.GetRandomFileName, and all but TutorialTests's call Host.RegisterScene("game", Scenes.BuildGame). PlayerTests, MountTests and PortalTests also fill scene x and z from -6 to 6 with dirt below y 80 and air above, then transport the player to (0.5, 80, 0.5). PortalTests stops its air at y 90 while the others go to 110. I want two helpers in the shared TestWorld class, one for a new save named by a prefix and one for standing on the floor. That way a fix to either happens once. The floor helper writes through world.map.SetBlockType with world.centerAxis added to x and z. That is probably what each class's local Set did, but I need to check it before I drop the loops.

Folding everything into one helper changes a few callers slightly. TutorialTests and the daily-bonus test in ProgressionTests never registered the game scene. Registering it is probably harmless, and TutorialTests still calls Scenes.Register itself afterwards, but I should confirm that registering twice is fine. MountTests now sets mountUnlockArray after the scene is registered rather than before, which should not matter because loading happens later. Portal tests gain twenty more layers of air, which they should tolerate. The existing suites passing unchanged is the check that matters, especially the portal, tutorial and mount tests.